This tuple class does not line up with the rest of the result-set tuple code on runtime types. It imports and names a `pritatix` namespace for its lists, iterators and the unsupported-operation exception. The abstract base `RsAxisTupleBase` and the sibling tuple classes use `java.util.List`, `java.util.Iterator`, `java.lang.Object` and `java.lang.Comparable`. The overrides here therefore no longer match the base signatures, and the class stops building with its siblings. I want this class to use the same `java` runtime types as its base and siblings, with no change in behaviour.

Right now the class imports `pritatix` and writes every runtime type fully qualified under that name. `processTuplesToDataCells` takes a `pritatix.util.Iterator`. `getElementsIterator` returns a `pritatix.util.Iterator` by casting `elements` to `pritatix.util.List` and calling `iterator()`. `getInvalidValueMessages` returns a `pritatix.util.List` straight from `providerDataEntrySupport`. `getAxisIndex`, `previousTuple`, `nextTuple`, `getAxisHierarchyInfo` and `getSortingDataCell` each throw `pritatix.lang.UnsupportedOperationException`. Where the `pritatix` name comes from is unclear to me. What matters is that `RsAxisTupleBase` now declares `getInvalidValueMessages` as returning `global::java.util.List` and `getElementsIterator` as returning `global::java.util.Iterator`, and it derives from `java.lang.Object` and `java.lang.Comparable`. An override has to match the abstract member's return type exactly, so this class must move to the same types or it will not compile.

The fix is a straight rename of the namespace in this file: the `using` directive, the parameter type, the two return types, the cast inside `getElementsIterator`, and the five throw sites. I am not adding aliases or adapter types that map one namespace onto the other. The base class and `RsAxisTupleMx` already name the `java` types directly, and the `Signature` attribute on `RsAxisTupleMx.m_tupleElements` already spells `Ljava/util/List`. A bridge would only keep two names alive for the same thing. I am also not touching the `<sharpen.type>` doc comments, since they describe generic shapes and carry no namespace.

There are a few things to check. The cast in `getElementsIterator` depends on whatever type `elements` is declared with elsewhere in this file. If that declaration or its initialiser still names `pritatix`, the cast would fail or the build would break, so I will look at it. Callers of `processTuplesToDataCells` have to pass a `java.util.Iterator`, which probably means they get it from one of the `java`-typed iterator methods on the axis. `providerDataEntrySupport.getInvalidValueMessages()` must also return `java.util.List` now, and that class still needs a look. Other files change alongside this one, so I will search the project for any remaining `pritatix` references.

For tests, the first check is that the class compiles against the updated base. After that, a test should confirm that `getAxisIndex`, `previousTuple`, `nextTuple`, `getAxisHierarchyInfo` and `getSortingDataCell` still throw `java.lang.UnsupportedOperationException`. It should also confirm that `getElementsIterator` walks the same elements in the same order, and that `getInvalidValueMessages` returns what the data-entry support provides.